On iPhone the interstitial ads still use the Android app ID and slot ID. The iOS IDs are set on the component but never read, so iOS builds request the wrong inventory. The ad code should pick the iOS IDs when it runs on an iPhone. Also, asking for an ad while one is still loading should not throw that load away and start another.

Start builds the FiveAdConfig with AndroidAppID and creates the FiveAdInterstitial with AndroidSlotID. The iOSAppID and iOSSlotID fields exist but nothing reads them, so an iPhone player gets Android inventory. I'll check Application.platform against RuntimePlatform.IPhonePlayer once in Start and use the result for the app ID. I'll also keep the chosen slot ID in a field. The show path rebuilds the interstitial after every request, and right now it hardcodes AndroidSlotID there too. Storing the slot ID means I don't have to test the platform a second time. The app-icon link elsewhere gets the same platform choice.

The show path also has a waste problem. It replaces the slot unconditionally, so a request made while the current ad is still loading discards that load. If the state is LOADING, I'll just return and let the load finish. Any other state still gets a fresh slot, whether or not an ad was shown. A test should set the platform to IPhonePlayer, show an interstitial, and check that the logged app and slot are the iOS ones.